The admin product list's search handler wraps values that are already strings in Convert.ToString, which adds noise and suggests a conversion that never happens. Remove these redundant calls here, as in the other pages, without changing search behaviour.

In query_Click, selectm.SelectedValue and selectkey.Text are already strings, yet each is passed through Convert.ToString. The string overload of Convert.ToString hands back the same reference, and a null stays null, so dropping the call changes nothing at runtime. selectmName still drives the switch, and Keywords still gets the same backslash and quote replacement. I keep Convert.ToInt32(Categoryid.SelectedValue), because that one really parses a number. The other pages get the same cleanup: string-to-string calls, int-to-int calls such as Convert.ToInt32 on Rows.Count, and the float-to-float Convert.ToSingle on price * ProNum.

I don't add null checks. Keywords.Replace would throw on null either way, and a TextBox's Text is probably never null. A test should confirm that searching by each selectm option, with keywords that contain quotes or backslashes, gives the same results as before.